The toast confirming that the /EnableDevSettings and /DisableDevSettings search commands took effect goes through `showNotification`. Other pages call the UI dependencies' `Toast` for the same kind of brief message. This screen should use that same toast entry point, so every page shows confirmations consistently.

In the search handler, typing "/EnableDevSettings" stores "True" under the "DevSettings" key through the core client's storage `Set`. "/DisableDevSettings" stores "False". Each branch then calls `Helper.uiDependencies.showNotification` with "Dev Settings Enabled" or "Dev Settings Disabled". The Preview page's toasts are moving from a lowercase `toast` member to `Toast`. I want this file to call `Toast` as well, so the UI dependencies expose a single toast entry point and this file does not depend on a second, differently named member.

The change is small. Both branches switch to `Toast.Invoke` with the same message text. The storage writes and the returned model, which records the item as the search string with an empty command list, stay as they are. I still need to check the UI dependency record and every place that builds it. If `showNotification` is removed there, any other caller has to be updated, and each host has to wire `Toast` to a real notification. A test should run both commands and confirm that `Toast` gets the exact message and that storage holds "True" or "False".